The audio input/output diagnostic has three rough edges. Cancelling a run does nothing while the diagnostic waits on the UI engine for a test status. If the UI never answers, the run hangs until the UI engine returns a status or a call throws. A requested subtest key that differs only in letter case can be run and also reported as NotSupported. When filtering leaves a device with no subtests, the progress update sent for it does not carry that device's share of overall progress. Cancellation should end the wait, each key should get one consistent answer, and progress should be right.

Right now the status wait is a loop that calls Task.Delay for one second and then polls _uiEngineInterfaceProxy.GetTestStatus until it gets a non-empty string. There is no timeout, and the cancellation token never reaches the delay, so cancelling has no effect there. The smallest fix that matches the method's contract is to pass cancellationToken into Task.Delay. That way cancelling ends the wait by throwing. I am not adding a timeout, because that would choose a limit the caller did not ask for. I expect the device's existing exception handling to turn the cancellation into an "Exception" overall result, but I still need to check that the catch handles the cancellation exception and does not let it escape.

The loop that reports unsupported subtests compares DiagTestKey to subTestInfo.Key with ==. The comment says the filter above compares without regard to case. So a key that differs only in case can pass the filter and still be flagged NotSupported. Because a NotSupported entry counts toward subTestResults, that also distorts the totals. Using string.Equals with OrdinalIgnoreCase makes the two places agree.

In the branch where filtering removes everything, lastOverallProgressReported is set to deviceIndex over totalDeviceCount times 100, but progressData.OverallProgress is never set before the clone is reported. I assign both in the same statement so the reported update carries the value.

The test should use a UI engine that always returns an empty status and a token that cancels after about a second. It should bound the whole run with WaitAsync so that a hang fails the test. Then it should assert that the single result's overall result string is "Exception". The test harness needs to pass a real token instead of CancellationToken.None.